When the drop-down is open, clicking the control's button closes it and then immediately reopens it. It should stay closed, so the button toggles the drop-down the way a user expects: a click opens it, and the next click closes it.

OnMouseDown toggles the drop-down based on IsDropDownOpen. The DropDownContainer probably closes itself when the mouse goes down outside it, and that includes the press on our own button. When that happens, dropDown_Closed clears _isDropDownOpen before our OnMouseDown runs. The handler then sees the drop-down as closed and calls ShowDropDown, so the click that dismissed it also reopens it.

I could compare timestamps, or inspect the close reason and cursor position in the Closed handler. The class already has an empty timer_Tick handler, though, so a short guard fits better. When the drop-down closes, I start a Timer with a 200 ms interval. While it runs, OnMouseDown does not reopen the drop-down, and the Tick handler stops the timer. The Timer is created and wired up in the constructor.

One edge case: a close caused by something other than a click, such as the keyboard or choosing an item, also blocks reopening for 200 ms. That seems harmless. A test should check two things. Clicking the button while the drop-down is open leaves it closed. Clicking again after the interval opens it.